The interop wrappers that turn a native pointer into a managed object copy the pointer into a second local before the null check and the object-pool lookup. The copy does nothing and makes these accessors harder to read and review. They should test and pass the original pointer directly, and behaviour must stay exactly the same.

In the AppDomainAdapter Instance getter, the code invokes the native getter with il2cpp_runtime_invoke and calls Il2CppException.RaiseExceptionIfNecessary. It then copies intPtr2 into intPtr3 and hands intPtr3 to Il2CppObjectPool.Get, with a separate null branch before it. The static backing-field getter works the same way. It reads value through il2cpp_field_static_get_value, copies it into intPtr, and checks and passes that copy. Each copy is made once and never written again, so it is only an alias. I will drop it and use intPtr2 and value directly.

Order matters here. The exception check still has to run before the pointer is read, and a zero pointer must still give null rather than a pool wrapper. I am keeping the if/else shape and not folding it into a ternary, so the change stays small. The same pattern appears in the ScopeExtensions, SessionUpdate, ISentryHttpClientFactory, Span and Browser wrappers and probably in others, so they should get the same treatment. A test should confirm that a zero pointer still yields null and a non-zero pointer yields the pooled wrapper.